The cutter distance offset setting in the printer settings dialog shows its allowed-range text with the raw "{0}" and "{1}" placeholders instead of the real minimum and maximum. Users should see the actual numeric bounds so they know which values are valid.

Right now prStrShow is loaded from the language string SLang_All_00210105_13, and then GlobalCmnVar.StringFullReplace is called twice to put in M_CutterDisOffset_Min and M_CutterDisOffset_Max. Neither return value is kept. The existing comment says StringFullReplace returns its result, and C# strings are immutable, so prStrShow keeps the unreplaced template. Whatever displays prStrShow later therefore shows the literal placeholders.

The fix is to assign each result back to prStrShow and chain the two calls, so the second replacement works on the output of the first. I'm keeping StringFullReplace rather than switching to string.Format, because the template comes from translated resources. A translation with stray braces could make Format throw, while a plain replace just leaves it alone. The stale comment describing the bug goes away with it. A test should open the dialog and check that the range text holds the min and max values and contains no "{0}" or "{1}".